Keyword retrieval fails to match Vietnamese words that contain "đ" when the user types them without accents. A question about "dep" does not match a row containing "đẹp", so relevant rows rank too low. Unaccented questions should match accented data, including "đ".

The normalizer in KeywordRetrievalService decomposes text to FormD, keeps every character that is not a NonSpacingMark, lowercases it, and recomposes to FormC. That strips tone and vowel marks, so "trắng" becomes "trang". But "đ" is a letter in its own right and has no decomposition, so it survives unchanged. "đẹp" therefore normalizes to "đep" and never equals the user's "dep". I will map "đ" to "d" on the final recomposed, lowercased string. Because the loop lowercases each character first, an uppercase "Đ" also ends up as "d". I will also update the comment, since it currently implies that decomposition alone removes all diacritics.

The existing SelectTopRows test uses "trắng" versus "trang". That only exercises decomposable marks, so it passes whether or not "đ" is handled. I will change it to a row with "Camry", "đẹp" and the question "Which Camry is dep?". The test should then require that this row ranks first among the top 2, ahead of the plain "Camry"/"black" row. That pins down both the "đ" mapping and the ordinary accent stripping on "ẹ".